When a path-find callback passed to the player store's path thread throws, the thread calls that callback a second time with no path. If that call throws too, later path requests may stop getting answers. Each request should get exactly one callback, and a faulty callback must not affect the requests queued after it.

Today one try block covers both the A* search (Search plus ConvertPath) and the action.Complete call. The catch exists to report a failed search as a null path, but it also catches exceptions from the handler. So a throwing handler is run again with null. If it throws again, that exception escapes the catch. It then probably ends the worker loop, or at least skips the completion marking that comes after the callback. Either way, later requests are not answered.

I will split the work into two tries. The search result starts as null, and a failure during search or conversion leaves it null. Complete is then called exactly once with whatever result there is. Its own catch swallows handler exceptions without calling it again. The bookkeeping after the callback still runs because nothing escapes. A test should queue a throwing handler followed by a normal one for the same start and goal, and check that the second handler gets a non-null path ending at the target.